The sinter frame command should open the panel that the rest of the controls code now provides for sinter frames. It should no longer create the older "Set sinter frame" control, which is being dropped from the controls. The command should keep showing its panel in set mode with the same label and icon, and keep working after the old control is gone.

Today the command keeps a field of type SinterframeSetControl. Each time it runs, it builds a fresh instance of that control and passes it to SetModeOperationManager.Instance.InsertSetModeControl, along with GetLabel(cc) and GetIconName(cc). The comment says PostExecute later releases the control and takes it out of the panel. SinterframeSetControl is a thin subclass of PanelControl<SinterframeSetViewModel>, bound to "Form_Operation_SetSinterframe". That class is being deleted from the controls file, so this command would no longer build against it. The field and the instantiation have to switch to SinterframeControl. I assume SinterframeControl is defined in one of the other changed files. Its view model and form key still need a look.

I keep the field name mSinterframeSetControl rather than renaming it, so the PostExecute and key-down code that probably use it stay as they are. The lifecycle does not change: one new control per execution, inserted with the same label and icon. A test should confirm three things. Executing the command inserts a SinterframeControl. The label and icon are unchanged. PostExecute still removes the control from the panel.